The in-game settings screen has a mod tab (the "HypnoModsTab" page) where options such as Fireflies can be toggled, but nothing tests whether those choices stick. A change confirmed with OK should be saved to the config file. A change abandoned with Back should leave the stored value alone. Otherwise players lose settings or have unwanted edits saved. That behaviour should be covered by an automated test.

The test class already checks the `it` command usage text and that `it` matches `it help`. It does not check the settings UI. I want an end-to-end test that drives the real screen. It opens settings through `GameWorld.OpenSettings`, lets `UnityEngine.EngineLoop` tick twice so the tabs get built, and takes the last tab from the `TabHandler`. It asserts the button name is "HypnoModsTab", clicks it, then clicks the "Side Visual" side button. It finds the "Row Fireflies" row and sets that row's Toggle. Driving the real UI, rather than setting `Plugin.FirefliesEnabled` directly, is the whole point: the wiring between the toggle and the config entry is what I'm pinning down.

I use a small local helper that takes the toggle value and OK-versus-Back, then returns the config value after two more ticks. The first case turns Fireflies off with OK. It must read false, and the config file at `Plugin.SettingsFile.ConfigFilePath` must contain "Fireflies = false". The second case turns it on and presses Back. The value must still be false. I probably also need the search to include inactive children, since the page may be hidden. Because the config is shared state, I reset `FirefliesEnabled` to true at the end so later tests aren't affected.